The agent's own version string "1.0.134" is typed out by hand in several places. These include the --updated-from marker passed to a relaunched executable, the version header sent to the server, the local version used in update checks, and the post-update log line. Every release means hunting down each copy, and one missed copy makes the agent misreport its version during self-update. The version should be defined once, so every use agrees when a new release is cut.

In this file the version literal "1.0.134" appears in three update paths. The first is the swap-and-relaunch step, which builds "--updated-from" plus the quoted version only when relaunchSelf is on and passes an empty string otherwise. The second is the bridge loop's relaunch, which appends the marker to the joined original arguments and trims the result. The third is the pending-update path, which adds "--updated-from" and the version as separate entries in relaunchList. Other files repeat the same literal in the X-Minedor-Agent-Version header, in info.VersaoLocal during ConsultarServidor, and in the "atualizado de v… para v…" log. If any one copy falls behind, the relaunched build would log or compare against a stale version.

I am replacing each literal with ErgoPCConstants.VersaoPacote, next to the other shared constants that class already holds, rather than reading the version from assembly metadata. That keeps the value a plain compile-time string in the same form as before, with no reflection. The argument-building logic itself stays exactly as it is: same quoting through QuoteCliArg, same Trim, same list order. The same cleanup fits the nearby duplicated defaults (server URL, station id, ECG mode, treadmill model, sample rates) in the other files. A test should check that each relaunch argument string ends with --updated-from followed by the constant's value. It should also check that the value is byte-identical to what is sent as the agent-version header and stored in VersaoLocal.